Every row-driven theory in the module tests takes all five columns of the shared Objects table (module number, object name, question line, PlayerPrefs key, done flag), even when the test body never reads some of them. The unused parameters are noise: a reader cannot tell which data a test actually depends on, and the test runner and analyzers flag unused theory parameters. Each theory should declare only the columns it really uses, while all of them keep drawing their rows from the one Objects table, so the table stays defined in a single place.

Right now the Objects table holds rows of five values. Several theories bind to it through MemberData(nameof(Objects)) and so must declare all five parameters: int m, string obj, int line, string key, string flag. From the signatures and the parts of the bodies I can see, LookingAtAnObjectAndClickingOpensItsQuestion ignores flag, the right-answer and wrong-answer tests ignore key, LoadingRestoresTheDoneFlagsAndTheCount ignores line, and ClickingWhileTheJournalShowsOpensNothing ignores both line and flag. I should confirm those bodies in full before I drop anything.

The cause is that xUnit passes each object[] positionally, so its length has to match the parameter list. One fix is a separate data table per test shape, but that copies the object names, keys and line numbers into several places, and they would drift the next time a row is added. I would rather derive the trimmed rows from Objects itself. I'll give the class a static string array naming the columns in table order ("m", "obj", "line", "key", "flag") and a public static method, Without(string dropped). It filters each row by index, keeps the values whose column name is not in the dropped set, and returns IEnumerable<object[]>. xUnit's MemberData accepts a method name plus arguments, so I can write MemberData(nameof(Without), "flag") or MemberData(nameof(Without), "line flag"). Taking a space-separated string keeps each attribute short. A params string[] would work too, but one string argument is the simplest thing to pass through the attribute. The method needs System.Collections.Generic for the IEnumerable return type.

A few edge cases. Dropping works by name, so the columns array has to stay in the same order as the Objects rows. If a column is added to the table, the array must change with it, and a comment should say so. A misspelled name in the dropped string silently drops nothing, and the row then has one value too many. xUnit should report that as a parameter-count mismatch rather than let it pass quietly, which is acceptable. Filtering keeps the remaining columns in their original order, so the new signatures must list them in table order: (m, obj, line, key), (m, obj, line, flag), (m, obj, key, flag) and (m, obj, key). Splitting the dropped string inside the lambda repeats the split for every value. That cost is trivial at this table size.

Nothing outside this class changes. The tests that still use every column can keep MemberData(nameof(Objects)), and that table stays the single source. The helpers Enter, Look, Line and Static keep their current parameters.

To check the work, each changed theory should still produce one case per row in Objects, with the same values as before for the parameters it keeps. The clearest proof is that the theories enumerate without parameter-count errors and their assertions behave as they did before. For example, LoadingRestoresTheDoneFlagsAndTheCount should still set the key PlayerPrefs entry and the "Mod" + m + "QCount" value from the correct row.